Under Mono, opening a new bill from the sales list hangs. The container the bill editor is embedded in keeps laying itself out and never stops. Separately, the detail view's skip of the item animation no longer fires, now that list styles are stored as menu texts instead of Tags. Both should work again.

Before the editor is embedded, the code sets panel_编辑窗口容器 to DockStyle.None and shrinks it to 1x1. It then clears the panel's controls, makes it visible, and adds the docked editor. Only later does it set the panel back to DockStyle.Fill. Under Mono, laying out a 1x1 container around a docked child apparently never settles. I could try a different size or docking order, but the simplest fix is to suspend the panel's layout right before the controls are cleared and resume it right after Dock is set back to Fill. That way layout only runs once, at the real size. A SuspendLayout/ResumeLayout pair is enough for this, and a short comment should say why it is there.

The second problem comes from the style handling elsewhere. It now saves and compares str_样式 against the menu item's Text. The animation routine still compares it to 详细信息ToolStripMenuItem.Name, which never matches, so the detail view no longer skips the animation. That comparison has to use Text too.

Tests should cover two things: opening a new bill from the list shows the editor and closing it gives the list back, and a style chosen from the menu carries over to the next list that opens.